Several test classes build the same kind of starting save by hand. Each one makes a new save, sets the story past the first steps, sets a tutorial step and a three-hero party, then saves. The camp tests do this too, and they also copy out the long first-launch command sequence inline. The copies can drift apart as the game changes. I want every test to use one shared way to get both the town save and the first launch, so a change to either is made in one place.

Today the camp tests' Camp helper calls TestGame.NewSave and SaveLoad.InitializeAuto, and sets the story progress to SLIME_KING_END_CHECK. It sets tutorial step 1 and parties 3, 4 and 5, runs the test's save action, then calls SaveAll. The battle, ranking, quest and town tests repeat nearly the same steps, differing only in tutorial step, first hero and extra setup. The story test repeats the first-launch taps word for word, and the gacha tests keep a private copy of the same list. I'll put one helper on TestGame that takes the tutorial step, the first hero and an optional action, and returns the save path, because the ranking tests need that path. The first-launch commands move there as a shared array too.

The ordering has to stay as it is now. The extra action runs after the tutorial step and party are set and before SaveAll, so anything a test adds is still saved. Battle used to set the party before the tutorial step, but the two are independent, so the order change shouldn't matter. The quest and town tests start from hero 0, so the first hero must be a parameter. The existing tests are the check. The camp test should still open UI_YADO, and the story test should still reach SLIME_KING_END_CHECK after the shared launch.